The Nimbie wrapper's worker and retry code is harder to read than it should be. Every retry loop uses a flag called "connected", even in the loops that activate the unit, enumerate drives, load a disc or unload a disc. Each loop also copies the caught exception into an extra variable before rethrowing it. In the background work handler, the requested operation is read back from e.Result with a cast right after being stored there. I want these spots tidied so the intent is obvious, with retry counts, waits and rethrown exceptions behaving exactly as they do now.

The work handler stores parameters.Operation into e.Result and, on the next line, sets requestedOperation by casting e.Result back to Operation. That round trip adds nothing: the value is the one just stored, and the switch that follows already reads parameters.Operation. The comment explains why requestedOperation exists at all: reading e.Result throws when the work was cancelled or failed. So the field should be filled straight from the source, parameters.Operation. The value stays the same, and the line no longer suggests that e.Result is the real origin.

The retry loops all share one shape. n starts at Math.Max(RetryCount, 1). A bool named connected ends the loop. Each catch decrements n, assigns the exception to a local called except, rethrows except when n reaches zero, and otherwise sleeps for RetryInterval. Only the first loop in the init path actually connects. The others call Active(0), EnumDrives(0), LoadDrive or UnloadDrive, so "connected" misleads a reader there. I'm renaming it to succeeded in every loop, including the Connect one, so the loops read the same.

The except local only holds the caught exception until it is thrown again. It is never read anywhere else, so I'm dropping it and throwing e directly. That keeps the exception object, the point of the throw and the attempt count as they are. I'm not pulling the loops into a shared helper, even though the repetition invites it. The init loops set Drive to null on failure and the load and unload loops do not, and the load loop has more code after its sleep. A helper would need parameters for those differences, and I'd rather keep this a naming and clarity pass than move logic around.

The edge cases to keep intact: a RetryCount of zero or below still gives one attempt. Each step in the init sequence gets a fresh budget. The last failure is rethrown with no sleep after it. Drive is cleared in the three init loops and left alone in load and unload. Since the loops only get renamed and lose the extra local, all of these carry over. Related code elsewhere is getting the same kind of light cleanup, such as clearer local names and dropping a redundant cast. Nothing in other files depends on these locals, because they are method-scoped.

Tests should pin the retry contract so this refactor, and any later one, can't shift it. With a stubbed operation that fails k times and then succeeds, the call should make k+1 attempts and not throw when k+1 is within the budget. With a stub that always fails, the call should make exactly Math.Max(RetryCount, 1) attempts and surface the last exception. RetryCount of zero should mean a single attempt. For the worker, requestedOperation should equal the operation passed in, including when the work is cancelled.